When a line is entered through the fields form for an item and the person already has reference attribute sets for that item's type, nothing is prefilled. Typing an id number that matches the person's only reference set does not fill the other fields, such as the issue date. The form gets the reference list but does not use it for this item's type. The form should pick up the reference set for the item's type it is editing, so that known values appear once the key field matches. This saves retyping and avoids inconsistent entries.

The FieldsForm constructor takes the line, the input group, a read-only flag and a list of IItemType references. It stores that list in ItemTypeReferenceList, but it always sets ItemTypeReference to null before calling LoadAttributeSets. The comment says LoadAttributeSets reads ItemTypeReference. So even when a caller passes references, no reference applies when the attribute sets load, and matching on the id number cannot fill the other fields. The form also has no way of knowing which item type it is editing. That is why it cannot pick the right entry from the list itself.

I plan to pass the item type code into the constructor as a new parameter. The form then sets ItemTypeReference to the entry in the list whose Code matches, or to null when the list is null. A Find with no match also gives null, so that case needs no extra handling. Another option is to let callers set ItemTypeReference after construction, as one caller already does with ItemTypeReferenceList. But that would run after LoadAttributeSets and be too late. The selection has to happen inside the constructor.

Every caller must change. Callers that pass a null list pass a null code. The caller that passes aItemTypeReferenceList should pass aItem.ItemTypeCode. The existing test that builds the form needs the extra argument too. A new test should build an IDV item with one OfflineItemType reference coded "IDV". Its attribute set holds an id number at index 1 and a date at index 2. The test types the id number into the first field of tblAttributes and checks that the second field then shows "2012-05-14". That pins down both the lookup by code and the fill from the matching set.